Copying a Double, Decimal or String variant into an EnumVariant fails instead of producing an enum value. A string such as "Saturday" should select the member with that name. A numeric value such as 4.0 or 5.9m should select the member with that number. Other kinds that already convert must keep working. Without this, enum-typed variants cannot take values from these common sources.

In EnumVariant's conversion from another variant, each source kind is unwrapped and handed to Enum.ToObject along with the target enum type. That works for the integral getters such as GetInt, GetUInt, GetShort and GetUShort. Enum.ToObject only accepts integral-style values, though. Passing the double from GetDouble, the decimal from GetDecimal or the string from GetString throws instead of converting. So those three cases are currently broken.

For the numeric cases I turn the value into a long before calling Enum.ToObject, which keeps the existing pattern. The double goes through Convert.ToInt64, which rounds to the nearest integer and throws OverflowException for out-of-range values. The decimal gets an explicit (long) cast, which truncates. For the string, converting to a number would be wrong, because callers pass member names. I use Enum.Parse instead. It accepts names and also numeric text. An unknown name throws ArgumentException.

The test copies a StringVariant "Saturday", a DoubleVariant 4.0 and a DecimalVariant 5.9m into a DayOfWeek variant. It expects Saturday, Thursday and Friday, which pins the truncation for decimal. It should also keep the enum-to-enum case working, and check that a Byte source still throws ArgumentOutOfRangeException.